The event calendar has three problems. Tapping an event in the result list sometimes opens the details of a different event. The event detail dialog, and the notification detail dialog, can show the wrong item or break when Android recreates the fragment, for example after rotation. Day cells in the month grid keep a leading zero, showing "05" instead of "5". Each tap should open the tapped event, and the detail dialogs should survive recreation.

ListViewResult_ItemClick takes the event from eventModels[e.Position], but the position comes from the list's adapter. The adapter probably holds its own list, which may be filtered or ordered differently, so the two can disagree. I will read the item from adapterEvent at that position so the lookup matches what is on screen. Frag_EventCalendar_DialogDetail stores its item in a static field set by NewInstance. That field is shared by every instance, and Android does not restore it when it rebuilds the fragment from its Arguments bundle. The NewInstance pattern already creates an empty Bundle, so I will serialize the model to JSON with Newtonsoft into Arguments and deserialize it in OnCreateView into an instance field. Notification_Detail has the same static-model pattern, so it gets the same treatment. The JSON route avoids making the models Parcelable. It does rely on EventCalendarModel and NotificationModel round-tripping cleanly, which still needs a look for fields such as dates.

The grid cell calls Replace("^0*", ""). In .NET, Replace matches that text literally, not as a regex, so nothing is stripped. TrimStart('0') does what was intended for two-digit days like "05". Tests should cover three things: a tap on a filtered or reordered list opens the matching event, each detail dialog shows the same item after rotation, and day strings like "2024-01-05" render as "5" while "10" stays "10".